The login tests drive the login and authorization windows through their own message-box helper, separate from the shared UI test helper that the other WinForms tests use. I want them to use the shared helper instead, so there is one way to read and close message boxes in every test. When reading a message, the window that raised it must not be mistaken for the message box. The existing login and authorization checks must keep passing unchanged.

Today the login tests call Ui.TakeMessage(form) after each click that can raise a message: the wrong-password warning on the login window, and the three outcomes in the authorization window ("no tiene asignado el permiso", "incorrectos", "Autorización Otorgada"). The shared Ui class in talnoza.Tests has DismissMessage(button), but it waits for any open form whose type name contains "MessageBox". It has no notion of an owner, and it lacks the SetText and Click helpers the login tests use. So I give the shared helper a DismissMessage(Form owner, string button) overload. Its WaitMessage takes the owner and skips it, so the window under test is never returned as the message box. I keep the button-only overload, forwarding with a null owner, so existing callers still compile. A call with just a Form picks the owner overload and a call with just a string picks the other.

The shared Ui also needs SetText, a non-blocking Click (posted, because the handler opens a modal box), WaitGone and WaitFor. The login test file then imports talnoza.Tests and switches to DismissMessage(form). Its local helper probably becomes dead and should be removed, which still needs a look. The UI thread join timeout goes from 30 to 60 seconds, since these scripts chain several dialogs. The tests should still pin down that a wrong password leaves the login open and ConnectionManager not connected, and that authorization rejects a user without the permission, rejects a bad password, and then grants access.